The herb currency is stored and read through a property called `EventCount` on `GameContext.Options`. Code that means herbs reads as if it means events, which is misleading. Rename the property so every herb read, write, balance check, network message and test refers to herbs by name, with the same values and behavior as now.

In `ChestPurchasePanel`, the chest reward switch sends case 3 to `SetEventCount(EventCount + cost)`. The same value fills `msg.herb` in the crafting, alchemy, revive, attendance and skill-upgrade requests. It also drives the "#MSG_CHECK_HERB" checks and the fourth currency label on the main HUD. So `EventCount` is the herb balance under a misleading name. I'm renaming it across the board to `HerbCount`, with `SetHerbCount` as the setter. The alternative is a comment or an alias left beside the old name, but that would keep both spellings in use, and this way every call site says what it means.

The rename has to cover every use, or the build breaks. That includes the property, the setter, `StageController`'s run-reward accumulation, and the `-=` and `--` deductions in `CharacteristicPanel` and `ItemMakerPanel`. Files not listed here probably use it too and still need checking. Behavior must not change. The crafting test that asserts the herb balance ends at 97 should keep passing unchanged except for the property name.